The engineering-submit check in SubmitEngineeringHelper still refers to quote statuses by old, misleading enum names: Archived, OleQuoteOnly and Hold. Those states are really contracted, booked and held orders. The names should say what each state means, so submission rules read correctly and match the rest of the status handling.

SubmitEngineeringHelper switches on the quote status to decide whether a quote may go to engineering. Today Certified, Archived and OleQuoteOnly share one arm that calls HaveEngineerQuotes. Hold has its own arm that first checks the CanReleaseHeldOrders or CanEditHeldOrders security rights. Elsewhere a quote that WasBooked is given OleQuoteOnly, and one with a ContractDate is given Archived. So those names stand for booked and contracted quotes, and Hold stands for a held order.

I am renaming the QuoteStatus members across the project, not adding aliases next to the old names. Aliases would keep the confusing names alive. Here the switch arms become Contracted, Booked and OrderHeld, and the behaviour of each arm stays the same. The other call sites need the same renames, including SpecialOrderHelper, the verification switches and the lock-status checks. Any code that persists or compares status values probably needs a look to confirm the underlying values are unchanged. A test should confirm that booked, contracted and certified quotes still reach HaveEngineerQuotes, and that a held order still needs one of the two held-order rights.